The ticker finder control misbehaves in two ways. Its ServerDate property cannot hold "no date" even though the public property is nullable. Searching also fails when the ticker list has not been loaded yet. Both should work gracefully: null should be allowed, and an empty search should return nothing.

ServerDateProperty is registered with typeof(DateTime), but the CLR wrapper exposes DateTime? and casts boxed values to the nullable form. Because of that mismatch, the dependency property system rejects a null assignment, whether it is set through the wrapper or through a binding, and the default value is DateTime rather than null. The fix is to register the property as typeof(DateTime?) so the registered type matches the wrapper. I'll also update the doc comment, which currently describes the mismatch. Changing the wrapper to non-nullable would instead break callers that rely on null.

Search iterates TickerACB.ItemsSource with foreach. When nothing has been bound yet, ItemsSource is null and the loop throws. Search already returns object, so returning null early is a natural way to say "no match", and callers probably handle that case already. Tests should check two things: that setting ServerDate to null is accepted and reads back as null, and that Search returns null without throwing when ItemsSource is unset.